The IFC2X3 property wrapper classes that the Python side calls into, such as those for IfcPropertyEnumeration2X3, IfcPropertyBoundedValue2X3, IfcPropertyTableValue2X3 and IfcPropertyEnumeratedValue2X3, each open with a long block of namespace aliases. Many of these aliases, like the Svg and root CAD ones, do nothing in these files. The aliases that are used have long, cluttered names that make every cast and type check hard to read. I want each file to carry only the aliases it actually needs, under short, clear names. Behaviour seen from Python must stay exactly the same.

Today each of these wrapper classes, for example WrpCs_IfcPrope_3967F5C1 for IfcPropertyEnumeration2X3, declares about ten aliases. These include AsCad, WrpNsCAD, AsCadFF, WrpNsCadFF, AsCadFF_Ifc, WrpNsCadFF_Ifc, AsCadFF_Svg and WrpNsCadFF_Svg, next to the two that carry the real work, AsCadFF_Ifc_IFC2X3_Entities and AsCadFF_Ifc_IFC2X3_Types. As far as I can tell, every type reference in the bodies goes through those two. That covers the constructor, the casts in the Name and Unit getters and setters, the `is` checks in the cast helpers and btp_IsAssignable, and the typeof in the metaclass hook. C# does not complain about an unused alias, so the dead ones have simply sat there, and the long names make each line harder to scan than it should be.

My plan is to keep the alias approach but cut it down. This file gets IFC2X3Entities for Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities and IFC2X3Types for Aspose.CAD.FileFormats.Ifc.IFC2X3.Types, and every other alias goes. The enumerated-value wrapper probably needs only the entities alias, so it gets just that one. I'll let the compiler confirm the choice per file rather than trust my reading.

I also considered two other options. A plain `using Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities;` would let me write bare type names. But the Entities and Types namespaces are used side by side, and the wrapper namespaces echo the same structure, so I would rather keep every Aspose type visibly qualified than risk an ambiguity or a lookup that silently picks a different type. Fully qualified names everywhere would be unambiguous but even noisier than the current aliases. Short aliases sit between the two.

The key point is that this must not change behaviour. Every alias still resolves to the same namespace, so the casts, the pattern matches and the typeof all bind to the same CLR types as before. The existing semantics are untouched. A null handle still clears Name or Unit. A handle of the wrong type still throws InvalidCastException before assignment, so the old value stays. The null-accepting CastTo path still differs from the ToNotNullInstance path. btp_IsAssignable is still not wrapped in try. I'll leave all of those comments in place. The one thing to watch is that the new alias names don't collide with a type or namespace already in scope inside the WrpNs_ namespace. I don't expect one, but the build will tell me.

The other wrapper files in this IFC2X3 property group share the same header block. So the bounded-value, table-value and enumerated-value classes, and the rest of the group, need the same treatment. Their bodies switch to the new alias names in the same places: constructors, the UpperBoundValue and LowerBoundValue setters, Expression, DefiningUnit and so on. Each file keeps only the aliases it uses, so some will carry both and some just the entities one.

For verification, the main check is that the whole wrapper assembly builds with no new errors or warnings. Beyond that, the existing Python-side tests should pass unchanged. The ones that matter cover construction, round-tripping Name and Unit (including setting them to None), passing a wrong-typed handle and confirming the property keeps its value, CastTo and IsAssignable on matching and non-matching objects, and the type hook returning the IfcPropertyEnumeration2X3 type. If a test around the hook compares type identity, it pins down that the aliases still point at the same namespaces.